The angled connector geometry control and the layouts that host it are out of step. The wrapper forwards selections, refreshes and the follower state to its inner master, follower and continuous-follower editors under names those editors do not use, and the layouts call the wrapper by names it does not expose. The wanted outcome is that the whole chain builds and behaves as before.

Today the wrapper's SetSelection, its follower-selection method, RefreshValues and SetSlaveState each hand off to members named SetSelection, RefreshValues and SetState on MasterGeometry, SlaveGeometry and SlaveContGeometry. The three inner editors probably do not share one interface, so each needs its own entry point. For the master selection that is CouplerNameChanged. For the follower selection it is SetMemberName on the separate editor and RenderLabels on the continuous one. The refresh methods are Revalidate, RefreshValidation and UpdateFromDataContext, and the state method is SetA3Collapsed. I still need to check that each of these does what the old name implied before I rely on it. I am pointing each call at the real per-editor method rather than adding matching shims to every editor, because the wrapper is the only place that needs to bridge them.

The rest stays as it is. Passing a follower selection still calls DisableControl(true) on both follower editors, and SetSlaveState still leaves the continuous editor untouched. The hosting layouts change with this so that they call the wrapper's SetSelection, SetSlaveSelection, RefreshValues and SetSlaveState. A test should check that the selection reaches each inner editor, that both followers end up disabled, and that a refresh reaches all three.